When the renderer captures the cube-map faces, it snapshots the camera and later restores it. Only the position and viewing direction come back. The camera's up vector stays at whatever the last face used, so the view can end up rolled. The full camera orientation should be restored after the capture.

Right now, in the cube-face capture sequence, I create m_viewTrafoStatic as a new ControllableViewTrafo. I copy Location and Forward from m_viewTrafo into it. After the faces are processed, I copy those same two values back before switching on m_nextFaceIndex. Sky is never part of that save and restore, even though the per-face setup probably changes the up direction as well as Forward. So after a capture the user's camera keeps the last face's Sky.

The fix is to treat Sky exactly like the other two fields. I store it in the static trafo next to Location and Forward, and I write it back at the same restore point. I could snapshot the whole trafo object instead, but these are separate observable values, and this code already copies them field by field, so adding one more copy keeps it consistent. I still need to check whether anything else in the face switch reads Sky from m_viewTrafoStatic and expects the old default. A test should set a non-default Sky, run a capture, and check that Location, Forward and Sky all match their values from before the capture.